Airfield traffic guidance levels whose qualifier text contains a comma are split into bogus extra levels when a level list is loaded. A qualifier with a comma should stay part of its own level, so that such airfield data loads correctly rather than producing malformed levels.

Right now ParseTrafficLevels splits the whole string on every comma and treats each piece as one level. Each level seems to begin with a number followed by a slash, then a qualifier. When a qualifier holds a comma, its tail becomes a separate "level" that does not start with "number/", and it then parses as a malformed level. Escaping or quoting would mean changing the data format. I would rather keep the plain comma split and then merge: any fragment that does not begin with digits followed by a slash gets appended, comma included, to the previous level. The check requires the slash to be past index 0 and the prefix to parse as an unsigned integer using the invariant culture, with NumberStyles.None so no sign or whitespace gets through.

Only fragments after the first are merged. A malformed first fragment still becomes its own level, and the existing special case for an empty input string still yields no levels. There is a second loader with the same ParseTrafficLevels logic, and it needs the same fix so the two behave the same. Tests should pin down three things: a qualifier containing one or more commas stays in a single level; an ordinary list splits as before; and an empty string yields zero levels.